On first run, the system-parameter form inserts a default row with the device join type/interval set to 500. The interval dropdown still shows its designer value, though. Users then see a value that does not match what was stored, and saving the form can overwrite the stored default. The form should show the value that was actually inserted.

When sSystemPara has no row, this branch builds an INSERT with fixed defaults and runs it through dal.UpdateRecordset. The defaults are times 06:00/22:00, port 20001, RefreshTime 30, DeviceJoinType 500, a 60 s wait, a 30 s open-door time and mDataTemp. The comment says the controls keep their designer values. That is the mismatch: cmbDeviceJoinType shows whatever the designer set, not the 500 just written, and a later save probably writes the designer value back.

The smallest fix is to set cmbDeviceJoinType.Text to "500" right after the insert, and to update the comment to say that this one control is the exception. Reloading every control from the new row by sharing the else branch would be a larger change. I am not doing that, because the other designer values are meant to stay. A test should confirm that on an empty table the combo shows "500" after load and that the stored DeviceJoinType is 500.